When the database comparer reads a query result whose columns are not in the same order as the expected table's fields, or that has columns the expected table leaves out, the built lines hold the wrong column values, so comparisons fail or pass wrongly. Each expected field should get its own column's value. Query execution errors should also be reported with the table line number and query.

In BuildLine I size the values array by fieldTypeConverters.Length and read values[item], so the output position is used as the reader column index. The comment there says this is intended, but it is wrong. fieldMap already maps each output item to its reader column, so the value has to come from values[this.fieldMap[item]]. That index can be any reader column, and GetValues only copies as many columns as the array holds. So I size the array to the larger of the converter count and reader.FieldCount, which makes every column the map can point at present. The converter stays indexed by item, because converters are kept per output position.

Two nearby spots need attention too. The catch around ExecuteReader names DbException, and the same block throws a DbException built from a message string. So the simple name probably binds to our own exception type, not the provider's, and real query failures escape without the line-number message. I fully qualify System.Data.Common.DbException there. Passing a bare null to the VariableNotFoundException constructor is probably ambiguous among its overloads, so I cast it to string. Tests should cover a query with reordered and extra columns, checking each line against the right fields, and a failing query, checking the wrapped message.